When a cash session comes from the roster and the hub is offline, recording supply movements on it leaves its account with pending changes. Today that session then disappears from the open-cash list, even though the operator is still working in it. After the session is closed, it can still show up as current. Open sessions should stay visible while they have pending offline work. They should leave the list only once this hub has closed them.

The open-cash list in HubTablesEngine filters roster sessions with `!Pending().Contains(s.Id) || _cash.Ack(s.Id) != null`. The effect is that a session whose account has pending changes is kept only if its cash already has an ack. That is backwards. Recording a movement offline makes the account pending while no ack exists yet, so the session vanishes right after the first movement. Closing it records an ack, which probably brings it back. The comment says the same inverted thing. The fix is to negate the ack test so that a pending session is kept while `_cash.Ack(s.Id) is null` and hidden once an ack exists. I also need to reword the comment to say the ack means this hub closed it. I'm keeping the existing structure instead of adding new filtering state, since pending plus ack already encodes "closed here, not yet synced". Sessions with no pending changes are unaffected either way.

The test should pin the whole flow. Start with a roster (v2) carrying one cash session and go offline. Post two supply movements (1000 and 500) and expect Created for each, which needs the session to still resolve. Then close with countedCents 1500 and expect OK. Finally, GET /api/app/cash must return a null `current`.